In Begin, the local holding the tracing level computed from Log.LogLevel is called "ll", a cryptic name that hides what the value is for. Give it a descriptive name so the Logger.StartTracing call reads clearly, with behaviour left exactly as it is.

Begin maps Log.LogLevel to an integer. Debug gives 1, Normal gives 2, and anything else gives 3. It then passes that integer as the last argument to Logger.StartTracing, together with the application name, SourceLevels.All, a Logs folder under SystemVariables.TempDir, "DrareNo.log" and "export". The name "ll" says nothing about this. A reader has to trace it into StartTracing to learn it is a trace verbosity level. I'll rename it to traceLevel, which matches the method it feeds.

This is purely a rename. The mapping expression, the argument order and the other arguments stay the same. I considered replacing the nested ternary with a switch or a helper. I'm leaving it alone to keep the change minimal and plainly behaviour-neutral. The variable is local and is used only in the StartTracing call, so nothing else needs updating. No new test is needed. Existing coverage, if any, that checks the three LogLevel mappings should still pass unchanged.